In the Attributes class, the local variable that holds the voted-attributes adjustment is misspelled as `votedAttributesAdwj`. It sits right next to `topAttributesAdj` and reads like a typo. It should be renamed to match that naming so the rating code is easier to read and search, with no change in behavior.

In this method there is a local double, initialised to 0.0 next to `topAttributesAdj`. Later it is set to 0.9 when `attrPosition` is nonzero and no greater than `numberOfTopAttributes`, and to 0.8 otherwise. If it then exceeds `attrrank`, it replaces it. The logic is fine. Only the identifier is wrong: "Adwj" where the neighbouring variable uses "Adj". Anyone grepping for the adjustment variables misses this one, and the odd spelling makes a reader wonder whether it is a different concept.

It is a method-local variable, so renaming it to `votedAttributesAdj` means touching only its declaration and its four uses inside this block. I still need to check that no other local in the same method already uses that name, because that would cause a clash. Since values, conditions and control flow stay identical, no new test is needed. Existing tests on the attribute-rank calculation should pass unchanged.